The result-conversion helper has an unclear two-letter name, and that one name is overloaded for two unrelated jobs. One job turns a DALI bus result into a communication result. The other turns a supported DALI major version into a memory-bank type. At the read and write call sites in the DALI communicator and in the device info reader, you cannot tell what is being converted without opening the helper. I want each conversion to have a name that says what it produces, with no change in behaviour, so the memory-access code is easier to review.

Every path in DaliCommunicator that builds a CommunicationData passes its IOLab.Dali.DaliResults value through ResultConverter.jh. That covers several cases: a failed SetMemoryBankAndAddress before a read, which still hands back a zeroed buffer of nrOfBytes; the same failure before a write; the normal end of the read loop; and the write loop, which returns only the last DaliWrite result. DeviceInfoReader also calls ResultConverter.jh, with SupportedDaliVersionMajor, to set a provisional MemorybankType. So one unclear name stands for two conversions, and only the argument type decides which one runs. That makes the call sites hard to read. With a numeric version argument, it probably also makes it easy to end up in the wrong overload through implicit conversion without noticing.

I'll give each conversion its own name, ToCommunicationResult for the DALI result and ToMemorybankType for the version. I could keep one overloaded but clearer name. Distinct names are better here because the two conversions produce unrelated types, and separate names stop overload resolution from quietly choosing for the caller. I am only renaming. The bodies inside ResultConverter stay as they are, so zero-filled failure buffers, last-result-wins writes and the provisional bank type should all behave exactly as before.

I must rename in ResultConverter and update every caller together. Besides the communicator and the device info reader there are probably other users. I'll search the whole project for jh so no stale call is left behind. The compiler will catch missed callers, but a test should still pin the mapping: each DaliResults value, including OK, maps to the same communication result as before. Each supported major version, especially the values on either side of version 2, should give the same memory-bank type.